Cutscenes break the level around them in three ways. After a cutscene that plays its own music, the level's music does not come back when the cutscene ends. Skipping the last shot can throw an error in the frame before the cutscene object is gone. Skipping a shot whose camera moves or looks relative to something leaves the camera in the wrong place. A skipped cutscene should end in the same state as one played through, and the music that was playing before the cutscene should resume afterwards. Skipping happens often, including from the pause menu.

The cutscene takes a copy of the camera's current clip as OldMusic in the method that calls StartShot(Shots[0]). The method that sets up DialogueHolder is also where IntroMusic and the cutscene music get started when HasMusic is set. If that setup runs first, which it probably does, then OldMusic already holds the cutscene's own music. The check OldMusic != clip at the end then fails, so nothing is restored. Even when the check passes, the code calls CameraBase.RevertMusic(), which restores whatever the camera itself last stored, and that is probably not the clip playing before the cutscene. I will take the copy in the setup method, before any music changes, and at the end call ChangeMusic(OldMusic, 1) so the restored clip is the one we recorded.

The skip path snaps the camera to cameraCommand.EndPosition and EndDirection no matter what the command is. For commands that are not ABSOLUTE those values are probably offsets or targets, not world transforms, so the camera lands somewhere wrong. I will snap position only when MoveType is ABSOLUTE and rotation only when LookType is ABSOLUTE. For the other modes I leave the camera where it is, rather than trying to work out the relative result here.

Skipping the final shot pushes index past Shots.Count. The Destroy only takes effect at the end of the frame, so Update can run again and index Shots out of range. Returning early from Update when index >= Shots.Count covers this, and it also keeps the pause button from doing anything in that gap. A test should pause during a music cutscene, skip through to the end, and check three things: there are no errors, the camera music is the level clip again, and a relative shot leaves the camera in place.